The time, number and string handlers that tie LED controls to a source and a controller are three near-copies of the same code. Each one keeps its own LED list, source subscription, clear-key setting, typed-digit entry buffer, key handling and dispose logic. A fix or behaviour change to key handling has to be made three times, and the copies already differ in small ways. I want that shared behaviour kept in one place, with each handler supplying only what is specific to it. What the operator sees and does on the scoreboard controls must not change.

Today TimeHandler keeps a list of LEDTime controls and subscribes to each one's KeyDown and Leave. It holds a StringReadOnly source whose DataChanged event pushes the text to every LED, and a Clock.ExternalController. When a key arrives and a controller is set, the clear key clears the entry and calls ClearTime. Up or Down clears the entry and calls ChangeTime with plus or minus one minute or one second, depending on the change unit. A digit is appended through KeyEntry.AppendDigit up to MAX_ENTRY_LENGTH and passed to SetTime through EntryToTime. Leave resets the entry, and Dispose unhooks everything. NumberHandler and StringHandler contain the same code with a different controller type and different controller calls.

I'll write a generic abstract base, LEDHandler<TController> in the StringComponents namespace. It owns the LED list typed as LEDDisplay, plus the source, controller, clear key, entry string, key and leave handlers, and Dispose. Subclasses override ClearValue and SetValue(string), and optionally ChangeValue(bool up), which returns whether it handled the key. The maximum entry length goes to the base constructor. I'm using template methods rather than delegates or an interface for the controller because the three controllers are unrelated nested types with different method names: ClearTime/SetTime/ChangeTime against ClearValue/SetValue/ChangeValue. A small override per handler reads more clearly than adapting each controller to a common contract. Making ChangeValue virtual with a default of false lets StringHandler skip Up and Down entirely. NumberHandler returns false when m_UpDownKeysEnabled is off.

The ordering in the key handler matters. The base only clears the entry and marks the event handled when ChangeValue returns true. When it returns false, the key falls through to DigitFromKey, which should not accept arrow keys, so nothing happens. That matches the old NumberHandler, where Up and Down were ignored unless enabled. The controller null check stays ahead of everything, so the overrides can use Controller without checking it. For TimeHandler, ChangeValue always returns true and keeps the minutes-or-seconds unit. SetValue keeps using EntryToTime, and AddLEDTime simply calls AddLED. NumberHandler drops m_MultiDigit and passes an entry length of 1 when MultiDigit is off, so each digit replaces the value. I need to confirm that AppendDigit with a length of 1 really behaves that way, and that LEDTime and LEDNumber both derive from LEDDisplay.

The System.Collections.Generic, System.Windows.Forms and ScoreboardComponentsGeneric usings can go from TimeHandler because the base now needs them. TimeHandler still uses System for TimeSpan, and StringComponents for the base type. Dispose moves to the base as a public method, so callers that invoke handler.Dispose() keep compiling. Probably nothing implements IDisposable here, so that is worth a quick check.

Edge cases to keep in mind. Setting Controller resets the entry, as before. Setting Source to null shows empty text. Clear key None never matches. A Leave in the middle of an entry starts the next digit fresh. Since the entry is shared across all LEDs of one handler, typing on one LED and then another without a Leave continues the same entry, which is what the old code did too.

Tests should pin down the following for each handler. Digits build up to the maximum length and call the right controller setter with the right value, for example 1, 2, 3 giving one minute twenty-three seconds for time. The clear key calls the clear method and resets the entry. Up and Down change the time by the configured unit and reset the entry. NumberHandler ignores arrows when disabled and replaces the value digit by digit when MultiDigit is off. Source changes update every attached LED. No key does anything while Controller is null.